When a take loads for playback, the actor should automatically get the catalogue filters that are marked always-on for playback. Today it gets the filters marked always-on for live instead, so playback shows the wrong processing. The always-on-for-playback setting needs to be honoured, and a test should guard it so the mix-up cannot come back unnoticed.

The filter wrapper exposes the catalogue setup's flags as properties. AlwaysOnPlayback currently returns Setup.AlwaysOnLive, which is a copy-paste slip. Anything that asks which filters to start for playback therefore gets the live set. The fix is to return Setup.AlwaysOnPlayback. Keeping the property and correcting what it reads is better than having callers go around the wrapper to the setup, because the other flags all use the same pass-through pattern.

To pin this down I want a playback test in which the two flags point to different filters. DriftFilter is marked always-on for playback and TreadmillFilter always-on live. After RawPlayback.LoadPlayback on a recorded take and a couple of frames, exactly one current filter should exist, and it should be a DriftFilter. The load path runs through the studio engine hooking the actor to the take's static load events, so the test has to create a StudioEngine first. The rig's meta-file store also needs its filterSetup set to the catalogue, probably so the loaded take can resolve its filters. For teardown, the actor's filtered object has to be destroyed before Player.Quit. Otherwise the filters outlive the engine and stay subscribed to the static load events, where they could leak into other tests.